The shared game-rules models still carry bulky three-line XML summary blocks on TableResult and MatchResults, while the comments elsewhere in this cleanup are short plain line comments. I want these two notes in that plainer form, with the wording unchanged, so the code reads consistently and stays compact.

Right now TableResult and MatchResults each have a /// <summary> block that wraps a single sentence. One says it is a team's score while a round goes on. The other says it is each player's result when a match stops before its end. The tags add two lines of noise per class and make this file look unlike the plain // comments I'm moving toward in the same cleanup, for example the class header and the Seed note in MatchApplication. I'll keep each sentence word for word and turn it into one // line. Only the form changes.

Plain comments are no longer XML documentation, so IDE tooltips and any generated docs for these two classes lose their text. I think that's acceptable, but I still need to check whether the build generates documentation files or treats missing-doc warnings as errors, because that could break the build. There is no behaviour to pin down with a test. The project only needs to compile cleanly and the existing tests need to stay green.